The darkfield armament's per-frame pull logic uses misleading local variable names. The array of nearby colliders is called aGUIDs, and the owner's root transform is a generic aTransform. This makes the loop hard to read and review. Rename these locals so they describe what they hold, with no change to gameplay behaviour.

In Update, while isPowerActive is true, the action gathers colliders with Physics.OverlapSphere around itsTransform.position with radius 30. It skips any collider whose transform.root matches itsTransform.root. For the rest it looks up a DamageDetector, and if that detector reports RefMainBody, it calls HitRadius with a force of itsActualPower along the normalized direction from the collider toward the field's centre. The logic is sound. The trouble is that the names lie. The collider array and loop variable are called aGUIDs and aGUID, which suggests identifiers rather than Collider objects. aTransform hides the fact that it is specifically the owner's root used for the self-exclusion check.

I'll rename them to aColliders, aCollider and aRoot. aDetector already reads well, so it keeps its name. The rename is purely local to this method, so nothing else in the project needs touching. I'm keeping every expression, the radius, and the existing comments as they are, so behaviour should be identical. There's nothing new for a test to pin down beyond confirming the owner is still never pulled and multi-collider craft are still pulled only via their main body.